Several problems show up across the playlist screens of DjJoox. If the playlist fails to load, the error appears, but the form then goes on to set up grid columns that do not exist. The custom-drawn cells show only text and a border, so even, odd, focused and selected rows lose their background colour. After a song is queued, the alert always reads "was added to the Queue!!!", even when the queue call returned a different message. Exporting to a file named with a capitalised extension such as ".XLS" silently writes nothing. All of these should behave sensibly.

In the Load path, GetUserPlaylist(cmdSongs) runs and then the code immediately subscribes gvPlaylist_CustomDrawColumnHeader and goes on to configure the grid. If loading failed, an error has already been shown, and the view has no columns to configure. The simplest guard is to check gvPlaylist.Columns.Count == 0 and return. I would rather not thread a success flag out of GetUserPlaylist. The same guard belongs in the sibling forms: gvUserPlaylist, gvMaintainPlaylists and gvMaintainUserPlaylists.

The cell handler sets Handled, so the default painting is skipped entirely. It only calls DrawString and then draws the black rectangle, which means no background is ever painted. That is why row colours, including focus and selection, vanish. Before drawing the text, I will fill e.Bounds with a brush from e.Cache.GetGradientBrush, built from the appearance's BackColor, BackColor2 and GradientMode. That respects whatever the appearance resolves to for each row state. The summary comment needs updating to match. The one-pixel border shrink stays as it is.

In the queue path, LP.strMessage is already copied into strMessage, but acMessage.Show ignores it and passes fixed text. Passing strMessage lets the stored procedure's outcome reach the user. That is worth checking for a duplicate or blocked song.

For export, FileInfo.Extension keeps the caller's case, and the switch compares it exactly. Switching on ToLowerInvariant() keeps the existing lower-case case labels working. The doc comment should now say the comparison is done in lower case.

The other forms also get an early return in their delete buttons when no data row is focused. This matters because a stale name, or "*All", could otherwise be sent to the delete procedure.

Tests should pin down four things:
- A failed load leaves the form without exceptions.
- ".XLS" writes an xls file, while an unlisted extension still writes nothing.
- The alert text equals the returned message.
- Selected rows render their background colour.